Loading a drum kit map into the target grid more than once leaves the old rows in place, so stale entries from the previous file sit next to the new ones. Each load should show only the kits from the file just opened.

Both places that fill dg_map_target set ColumnCount to 4 and rename the columns "Bank" and "Nr." in place, then add rows. Nothing empties the grid first, so a second load appends to whatever the last load left behind. The grid then shows entries from two files. The lookups elsewhere that read cells by "Bank" and "Nr." would also see those leftover rows. The other target grids already do this: the drum kit target, effects, presets and mixer handlers each call Rows.Clear() on their grid before filling it.

I'll clear dg_map_target's rows just before ColumnCount is set, in both spots. That keeps the comment about the column names next to the renaming it describes. Clearing rows leaves the column definitions alone, so the renaming still works as before. A test should load one map file and then a different one, and check that the grid's row count and contents match only the second file. It should also check that loading the same file twice does not double the rows.